Several spots in the soroban game panel are hard to read because of poor local names and needless repetition. The parsed answer is called `x`. The singleton ESManager is fetched three times into `esManager`, `esManager2` and `esManager3`, both when subscribing and when unsubscribing. There is a leading-underscore local `_currentDelay`, and `number` is a pointless copy of `opStr`. The button handler's parameters are `arg1` and `arg2`. Please tidy these up so the code reads clearly and matches the naming used in the multiply panel and elsewhere. Behaviour must not change at all: this is a readability cleanup only.

This is a rename-and-simplify pass with no behavioural intent. In the data-save path the panel parses `answerInput.text` into a local named `x`, falls back to -1 when parsing fails, and passes that to `HomeworkController.I.RegisterResult` next to `nextCorrectAnswer`. The comment just above already calls this value the answer, or -1 when the input is not a number. Naming the local `answer` makes the call read as "correct answer, given answer". It also lines up with the multiply panel, which is getting the same treatment (`answer` and `correctAnswer`).

The ESManager subscription block reads `ESManager.I` into three separate locals and hooks one event on each. The unsubscription method mirrors it. Both fetch the same singleton property, so one local is enough: `OnDigitsChanged`, `OnLessonStateEnding` and `OnButtonPressed` can all go through `esManager`. I should keep the subscribe and unsubscribe sides symmetrical, using the same handlers and the same events, so the `+=` and `-=` pairs obviously match. I assume `ESManager.I` returns the same instance each time and has no side effects. That is how a singleton accessor normally behaves, but the property still needs a quick look before I drop the repeated reads. The three-local pattern only makes sense if each access could return something different.

In the step loop, `_currentDelay` is a local holding what is left of the shared time budget: `currentDelay` minus the elapsed realtime since `startTime`. The comment says so, and the underscore prefix reads like a field convention. `remainingDelay` says what it is. It must be replaced at every use: in the `> 0` check and in the `WaitAnswer` call. The strict greater-than stays as it is, so a budget of exactly zero still takes the else branch and marks the round as hinted. In the display path, `number` only aliases `opStr` right before `SetNumberString`, so passing `opStr` directly is the same.

`OnButtonPressed(TorleLix arg1, int arg2)` gets the parameter names `soroban` and `count`, matching the multiply panel's handler. Renaming parameters of a method used as a delegate target does not affect subscription, since delegate binding is by signature, not by parameter name. I'll check the method body for any use of `arg1` or `arg2` and update those references too.

There is no new logic to test. What a check should pin down is that nothing moved. The registered result must still be -1 for non-numeric input and the parsed integer otherwise. All three events must be subscribed on start and unsubscribed on clear, so a repeated start/clear cycle does not double-fire handlers. The hint branch must still trigger once the remaining budget is not positive. The board must show the glyph-substituted operation string. If there are existing play-mode tests for this panel, running them unchanged should be enough; otherwise a short manual pass through one inline step round and one answer submission covers it.